The measure manager still carries a private helper that computes an offset direction from a centre point, but nothing uses it any more. It makes the offset logic harder to read and suggests a code path that no longer exists. Remove it.

GetOffsetDirectionFromCenter takes a centre point and projects it onto the plane through the measurement's centre, with _upDirection as the normal. It then returns a non-horizontal Offset that points from that projected point to its projection on MeasureLine. The method is private, so only this class could call it, and I find no remaining call in the class. The offset direction now comes from the helper that follows it. That helper uses the horizontal axis for ByMeasure and otherwise points from the horizontal centre towards the chosen side.

Leaving the unused method invites someone to wire it back in by mistake. It also duplicates the same-plane projection idea that the remaining helper documents. I delete it and its doc comment outright rather than marking it obsolete, because it is private and nothing outside the class can depend on it. No behaviour changes, so a clean build is the check. Existing offset tests should pass unchanged. I also check whether the PlaneUtils import is still needed elsewhere in the file.